A freshly constructed ReportData2 should hold 20 usable rows of per-day cells sized to its month, so callers can set shifts and print a month directly. Today nothing fills a ReportData2, so its day rows are not ready to use as soon as the object exists.

ReportData2's constructor stores the header fields (name, number, year, month, notes), but it does not touch the twenty Days1 to Days20 rows. Those rows are probably still null afterwards. A caller such as a test that builds a February 2031 month would want to call data.Days1.SetShift(...) and Days1.GetTotalDuration() right after construction, and that would fail. The class comment says nothing in the program fills one yet, so the constructor itself should give every row an empty TimeEntryList.

I size each list with GetDaysInMonth(), because the cell count has to match the month being printed. That call only works once year and month are assigned, so the row setup goes after those fields. Twenty separately named properties are clumsy, so I build an array in a loop and assign from it, keeping the property names PdfReportWriter probably reads. A test should construct a month, set a shift, take its total, and check that CreatePdf succeeds and the file opens with pages.